The network bundle download test taps the roof's build button to reach the booth battle without building any floors first. The booth battle is probably reached only on a taller tower, so this test does not stand on the tower it means to test. The test should first build the same five floors that the booth battle test in the event tests builds, so both tests start from one tower state.

Today the booth battle test in the event tests builds its five floors itself. It loops floors 11 through 15, calls FloorManager.Instance.BuildFloor("food01", false, true) for each, and waits up to 300 frames for each floor's data to exist and be IsNormal. Only then does it tap the roof's build button. The network bundle test, ANetworkBundleIsDownloadedAndCached, taps that same button straight after StartAtTheTower, with no floors built. As I read it, emergency mission 1 opens at FloorCount 6, so the booth battle needs those floors first. Copying the loop into the other test would leave two copies that could drift apart. So I am moving it into an internal static BuildFiveFloors on the event test class, with a comment that explains the five-floor tower, and calling it from both tests.

In the network test I call it right before the tap and add "t_LuckyTime4" to the tutorial flags it starts with. Building floors probably triggers that tutorial, which would otherwise get in the way. That is an inference and still needs a check. I also update the test's comment to say the tower has five floors. The event test's assertions stay as they are. The network test should still pin that the boss's attack asks to download, and that the bundle is then fetched, cached under the server version, and does not raise exceptions.